On the cashier transaction screen, two actions swallow exceptions without telling the user. One follows the dine-in list refresh and the other the reservation list refresh. When something fails the cashier sees nothing and assumes it worked. Errors should be shown to the user. The payment dialog opened for unpaid orders should also be released properly after it closes.

Today two try blocks in this form end in `catch (Exception)` with an empty body. One refreshes the dine-in data through `btnTampilkanDataDiTempat_Click`, and the other refreshes reservations through `btnTampilDataReservasi_Click`. Any failure inside them, whether a database error or a bad cell value, is discarded silently. The grid can then disagree with the database and the cashier gets no hint why. I'll catch the exception as `ex` and pass `ex.Message` to `Helper.MsgHelper.MsgError`, which the project probably already uses for error popups. I'm not rethrowing, because that would crash the event handler. I'm also not adding logging, which would still hide the error from the person at the till.

Separately, `frmBayarOrder` is created with `new` and shown modally, but it is never disposed. A form shown with ShowDialog is not disposed on close, so each payment leaks a form. I'll wrap it in a `using` block. `LoadDataBlmBayar` still runs after the dialog closes, whatever the result. A test should force an exception in each try block and confirm an error message appears. It should also confirm that paying an order still reloads the unpaid list.